The divers-remaining display is off by one: the last diver indicator is never updated, so at times the on-screen count does not match the number of divers still to rescue. Every indicator should reflect that count, so players see exactly how many divers remain.

Both loops over olDiverIndicators, in UpdateDiversRemainingDisplay and the later one, stop at Count-1. The final indicator in the list is therefore never touched, and its visibility is probably left at whatever it started as. The test scene hides this. GameScene builds "DiversRemainingContainer" with 7 "diverleft" children, one more than the display needs, so the untouched extra slot does not skew what the tests observe.

I'll make both loops run to the full Count. Since each indicator maps to DiverNumber = i + 1, every slot then gets updated. I'll drop the test scene to 6 children so it no longer pads for the bug. The level-twelve test should stop once it reaches level 12 and check two things: DiversLeftToRescue is 6, and exactly 6 children of the container are active. That pins the display to the real count. Then it continues decrementing to 1 and rescues the last diver to confirm the win and the reset to level one.